The cross-promotion code and the reward coin animation carry casts that the compiler does not need: results of Instantiate and of the texture-to-sprite conversion are cast to the type they already have. There is also a cryptic underscore-prefixed byte-array name in the cache writer. Clean these up so the code reads plainly, with no change in behaviour.

Unity's Instantiate has a generic overload that returns the same type it is given. In the canvas setup, the argument is already typed as GameObject by the `as GameObject` on Resources.Load, so the trailing `as GameObject` after Instantiate does nothing. The same holds in CollectRewardAnimation, where coinEffectPrefab is probably already typed as CoinEffect, so `as CoinEffect` is redundant. For the sprite, assigning the result straight to a Sprite variable only compiles if ConvertTextureToSprite already returns Sprite, which it probably does, so the explicit cast goes. I could also switch to Resources.Load<GameObject>, but that is a separate touch. I keep the inner `as GameObject` and only drop the outer cast.

Edge cases stay as they are. A missing prefab still makes Resources.Load give null and Instantiate throw, so the comment there stays true. The `cpSprite == null` early return is untouched. In the cache writer, renaming `_bytes` to `pngBytes` is purely local and says what the array holds. The check is that everything compiles and that the canvas, the cached PNG and the coins behave as before.